The routine that cleans message titles and bodies produces malformed markup. After the encoded MsgTitle or MsgBody value, an extra closing "/>" shows up next to the one that already follows it. Cleaned messages should keep each tag closed exactly once, so they parse and display properly.

When the message contains a MsgTitle or MsgBody value, cleanMessageTitleAndBody takes everything up to and including the "Value=" marker as front. It HTML-encodes the extracted value and appends front plus the quoted, encoded value to the StringBuilder. It then also appends a literal "/>". After both blocks it appends whatever remains of message. That remainder probably still starts with the tag's own closing characters, so the output ends up with the tag closed twice. I still need to check how message is trimmed in the parts I'm not changing to be sure of this.

The simplest fix is to stop writing "/>" in both places and let the original closing text come through with the rest of message. I'd rather not trim the close off the remainder, because that would depend on exactly how the tag is terminated. Both the title and body branches need the same change. A test should run a message that has both tags, including a value with characters that need encoding. It should check that each tag is closed exactly once and that the result parses.